The video preview control draws its thumbnail frame wrongly. When the first thumbnail is loaded synchronously, the border stays hidden, because the "load done" state is only ever set after an asynchronous load. When the frame is drawn, its rings are shifted by one and pick up an empty colour. Separately, refreshing the "Play video" label builds a new font every time, even when it is already underlined. The frame should appear with the right colours in both load modes, and the label should not churn fonts.

In the load path, `_pictureLoadCompleted` is cleared before the picture loads so that `pictureBox_Paint` skips the border until the load finishes. Only the LoadCompleted handler sets the flag back. That event belongs to `LoadAsync`. With `fWaitForImage`, the code calls `pictureBox.Load`, and I don't expect LoadCompleted to fire for that synchronous call, so the flag probably stays false and the border never draws. The simplest fix is to set the flag myself right after a synchronous `Load` returns. If `Load` throws, control goes to the surrounding catch and the flag stays false, which is the correct result for a failed image. I'll also update the comment to describe both cases.

The frame loop begins at `colors.Length - 1 - j2`. The colour array ends with two `Color.Empty` entries, not one. For six colours, the loop reads indices 2 to 4, so the outermost ring uses an empty colour. Starting at `colors.Length - 2 - j2` reads indices 1 to 3, the three real colours just before the trailing empties. The comment's arithmetic needs to change to match. Each ring still clears its band with the background colour first.

In the statistics label, `fs |= FontStyle.Underline` followed by a fresh `Font` runs on every refresh. I'll compare the new style with the current one and build a font only when underline is actually being added. Elsewhere, the options dialog now reacts to `SelectedIndexChanged` and disposes old buttons before clearing the panel. The dialog test therefore no longer simulates clicks on the list. For this control, a test should check that a synchronous load leaves the load flag set, and that the frame uses indices 1 to 3 for six colours.